The dialog base class exposes a set of opaque pass-through members, such as W_e28b92a3b1ae4da3867d56f17ef3b28b_W, W_142dd203743346cdb71c2710c47979e1_W and W_f5ea09d39e3c4a978b50aa8101ff668c_W. They only wrap ExecuteCommand, OptionLevel, OptionFlag and the message helpers. Dialogs and tests call these meaningless names, which makes the code hard to read and to search. Callers should use the real, descriptive members, and the unreadable aliases should go away.

The base form declares forwarding members. W_e28b92a3…_W(int) calls ExecuteCommand. W_142dd203…_W gets and sets OptionLevel. W_f5ea09d3…_W gets and sets OptionFlag. Static aliases forward to ShowMessage, ShowException and ShowYesNo, and there are others for LastOperationTime, SharedFlag, OptionText and DoAction. In this print-option form, the Load, OK and Enter-key handlers all call the opaque command alias with 0 or 1. The save path writes numPrintWariai.Value and true through the aliases. The real members already exist, so the aliases add nothing but noise.

I want to delete the alias block and point every caller at the named member. One option is to keep the aliases and mark them obsolete, but that would leave them in place. Deleting them instead makes the compiler list every remaining use. One catch is that the command alias is virtual, so I need to check whether any subclass overrides it rather than ExecuteCommand. If one does, that override has to move, or the dispatch changes. The shared ShowMessage, ShowException and ShowYesNo helpers also called their own aliases on GSCAlert, so those calls should change to the plain names. Tests that drive ExecuteCommand(1) and then assert OptionFlag and read OptionLevel should keep passing with no change in behaviour. W_90e5a379… is outside this rename and stays as it is.